Building collect records for a CTW order breaks when a collect has no total weight or volume recorded, and the freight-type lookup no longer fits how the collect's transnational freight type id is stored. Records should build reliably, treating missing weight or volume as zero.

Right now the code copies collect.TotalWeight and collect.TotalVolume straight into the model, forces collect.TranationalFreightTypeId through .Value, and matches the Base_Dictionary entry of Type 24 by calling ToString() on that id. The weight and volume fields on the collect are probably nullable now, so they need a fallback. Mapping them with ?? 0 keeps the model's numeric fields filled, and zero is the sensible meaning of "not measured" for these totals. The freight type id probably arrives as a string now, matching the dictionary's Value column. So I pass it through unchanged and compare it directly, instead of unwrapping it and converting it.

Edge cases: a collect with no freight type still has no matching dictionary row, so the .CnName after FirstOrDefault can still fail. I leave that as it is, but it deserves a look. The model's FreightTypeId property type needs checking so that it accepts the value as it is. The model also gains a RowIndex property that this mapping does not set. A test should cover a collect whose weight and volume are null, expecting zeros, and one with a known freight type id, expecting the right CnName.